The factory that turns a result platform into an empty test record still uses the old, prefixed platform names (kPlatformMantisI, kPlatformDSP100FI, kPlatformArroyoCR and so on). The platform enumeration now uses a different, consistent set of member names, so this switch no longer matches it and the project will not build. The factory should use the current platform names. Every platform must produce the same record type it produces today, and unlisted platforms must still return null.

Today the switch in this factory maps each ResultPlatform member to a new TestRecord subclass. Both Mantis generations map to TestRecordMantis, and both Arroyo variants map to TestRecordArroyo. The DSP100 and DSP100FI map to TestRecordDsp, with false and true as the constructor flag. Any platform that is not listed falls out of the switch and the method returns null. The code is not broken in its logic. The problem is that the enum members it names have been renamed across the project. Other readers of ResultPlatform, such as the import code and the tester-discovery code, are moving to the same new member names, and related enums like RecordSourceType, ImportStatus and SerialPort are being renamed along with it.

I'll change only the case labels and keep every return statement as it is, so the mapping itself stays fixed. The risky part is pairing each old name with its new one correctly, because several are not obvious from the names. kPlatformDSP100 becomes DspDyna and kPlatformDSP100FI becomes DspGranite. kPlatformDSAM becomes PentaScanner. kPlatformCertifier becomes Certifiber. The two Arroyo variants become LinkIQ and LinkIQDuo. The import path turns DspGranite into a Granite-layout DSP record through SetGraniteRec, so pairing DspGranite with the true flag here is probably consistent with it. That is worth checking against the TestRecordDsp constructor. The comments about shared classes still describe the behaviour, although they keep the older product wording.

A test should go through every platform handled here and check that it returns the expected record type. It should check the DSP flag for DspDyna and DspGranite separately. It should also check that a platform missing from the switch still returns null, because callers rely on that null.